The task-type management on StateBF has no test coverage. Adding, listing per owner, duplicate-name checking, renaming, lookup by ID and deletion can break without anyone noticing. A test should walk through that whole lifecycle so regressions in task categorisation show up quickly.

The suite in DradeVio.Tests already exercises task searching by date. The StateBF methods for task types (AddTypeName, BindTypeName, CheckTypeName, EditTypeName, getTypeNameByID and DeleteTypeName) have no coverage. I want one fact that runs the full lifecycle against a fresh StateBF. I keep the Guid of the first type so I can edit, look up and delete that same row. A second type under the same owner id, 1, lets me check that BindTypeName returns two rows.

The test should pin down several things. CheckTypeName must return a count scoped by owner: 1 for "hot" under owner 1 and 0 under owner 2. After EditTypeName, the "TypeName" column returned for that ID should read "top". DeleteTypeName takes the ID as a string and should report one affected row, after which exactly one type remains. I am assuming a clean data store per test, so the counts are deterministic. That isolation probably still needs a look.